When a response carries arbitrage orders together with their stock and future holdings, the arbitrage entries are built before that same response's holdings have been stored. Their cost and holding figures therefore come from stale or missing holdings and stay out of step until a later update arrives. The holdings in a response should be in place before its order list is processed, so each arbitrage reflects the positions delivered with it from the first update. Per-order holding views and row identity by exchange, code and arbitrage number must behave as they do now.

Today the response handler works through the groups in this order: the arbitrage list first, then stock holdings, then future holdings. The arbitrage list step calls CreateArbitrages, which, as I understand it, derives cost and holding snapshots from the ArbStockHolding and ArbFutureHolding collections. The holding groups are merged into those collections with AddOrUpdate only after that step. So when one response carries both orders and holdings, the snapshots are taken from whatever the collections held before the response. That is the source of the stale figures.

The fix is to move the merge of both holding groups ahead of the ArbitrageList region. That means running CreateStockHoldings and CreateFutureHoldings and the AddOrUpdate loops before the order list is touched, and keeping the same match key: ExchId, StkId and ArbitrageNo. I could instead recompute the snapshots after the holdings land. That would mean a second pass over the arbitrages, and it would leave CreateArbitrages reading inconsistent state. Reordering is simpler. The per-order view rebuild stays where it is, inside the existing holding sections, behind the same null checks on the groups. It still has to run after the order list, because it depends on arb and arbNo being resolved there. Only the merge moves; the filtering of ArbFutureHolding by arbNo for the current order stays in place.

Edge cases: a response with holdings but no order list now merges the holdings just as before, only earlier. A response with orders but no holdings is unchanged. Each null check is kept on its group, so a missing group is still skipped. A test should send one response with a new arbitrage and its holdings, and check that the arbitrage's cost and holding values match those holdings straight away. It should also check that the same stock held under two arbitrage numbers still gives two rows.